The SDK's generated models stop at the user list and its pagination. There are no request or response shapes for creating, updating and re-roling users, editing one's own profile, listing and creating restaurant tenants, changing a tenant's plan, or reading and setting role permissions. Client calls for those jobs cannot be typed until these shapes exist.

Right now this models file in RestaurantPlatform.Sdk.Generated holds only UserListResponse and Pagination. The client already follows a pattern of one plain positional record per request or response body, such as LoginRequest or SwitchBranchRequest, sent as web-style JSON. So the user, tenant and permission jobs need matching records here, not loose dictionaries or reused DTOs. The optional fields, BranchId on user create and update and Rfc on tenant create, become defaulted nullable parameters, the same way Phone is handled in RegisterRequest. GetAllRestaurantsResponse reuses Pagination and references RestaurantTenantListItem, which probably still has to be defined elsewhere if it is not there already. PermissionsListResponse is a nested map from role name to permission name to an allowed flag. I document that it holds only the entries that were set, so callers do not read a missing entry as denied.

The client interface and implementation need methods that take and return these types. The job tests should cover creating a user with and without a branch, changing a user's role, editing a profile, paging the restaurant list, changing a plan, and a permission value set through SetPermissionRequest showing up afterwards in the permissions map.